The total labels on the tenant rent control show the right figure only on the first load. label1 (resource 5112) and label2 (resource 5113) are format strings. A reload that happens without first re-running the caption decoration gets no placeholder to fill, so the label keeps the stale total. Each reload should show that reload's total.

Right now the load method fills the grid from the TenantRent query and sums a total. It then runs string.Format on this.label1.Text, and a second load method does the same on this.label2.Text. The caption method sets both texts from resources 5112 and 5113. The existing comment there admits the catch: formatting consumes the placeholder, so the labels have to be reset before every reload. Any path that reloads data without going through that reset formats an already-formatted string. string.Format then returns it unchanged, and the old total sticks.

The reset-first rule is easy to break from any new call path, so I'd rather not keep relying on it. I'll have each load method format from PTMGUIDecorator.Instance.GetResourceDef("5112") or ("5113").resourceText directly. That way the format always comes from the resource and never from the label's current state. I'll reword both comments so they stop claiming a reset is required. The caption method can keep setting the raw text, which is harmless. A test should load twice with different data and check that the label shows the second total both times, including when no decoration call runs in between.